The app's page code carries small bits of noise: temporaries that are used once and then dropped, locals named after the wrong thing, and literal query keys and property names. These make the code harder to read and easier to break. The code should read cleanly, and behaviour must not change.

In this page, two spots hold an awaited result in a local and use it once. One is the MobileXEnabled branch, which stores IsCurrentAppVersion() in appVersionIsCurrent and then tests it. The other is GetPublicServices, which stores GetPublicServicesAsync() in result and then assigns it to HxContext.Current.PublicServices. I want to await each call inline. Order and semantics stay the same. The call is still awaited before the branch or the assignment. GetPublicServices still returns whether PublicServices is non-null afterwards, and a null result still yields false.

This goes with a wider tidy-up in other files. Locals get renamed to match what they hold: publicServices, mobileService, logoutPage. An unused currentPage is dropped. Literal query keys and OnPropertyChanged strings become route constants and nameof. None of that changes logic here. A test only needs to confirm that GetPublicServices still sets PublicServices and returns false on null, and that the version check still gates the switch to LoginPage.